When a device reports a take parameter change while the take list has no next take, OnTakeParameterChangedByDevice throws instead of handling the change. It should handle an empty next-take slot the same way it already handles a missing current take, and still process the change.

In OnTakeParameterChangedByDevice the first check compares args.TakeHandle against _TakeList.Takes.NextTake.TakeHandle with a plain member access. When NextTake is null this throws a NullReferenceException before the current-take branch is ever reached. The current-take branch already uses ?. for this, so the two branches are inconsistent. A device change can arrive at any time, for example when only a current take exists, so a missing next take is a real state. Switching to ?. makes the comparison yield null, which will not equal a valid handle, and control falls through to the current-take check.

I am using ?. to match the existing branch rather than adding a separate guard that returns early. An early return would wrongly drop changes meant for the current take. One edge case needs a look: if TakeHandle is a nullable or reference type and args.TakeHandle can itself be null, null would equal null. I should check how TakeHandle is typed. A test should send a device change with NextTake null and CurrentTake matching, and expect the current take to update without an exception.